In run mode, clicking the text of a block with a bool parameter flips its value. The same handler also calls into the drag-start logic, and afterward the block can stay in a dragging or moving state after the mouse is released. A click should leave no drag active afterward.

OnCustomBlockTextMouseUp handles a mouse-up on the block text. For an enabled block with a bool parameter in run mode, it flips the value. It then always calls OnItemMouseLeftButtonDown, which is the design-mode drag start. The comment says that call does nothing in run mode. But the handler runs on a button release, so nothing afterward ends a drag that the call may have started. I suspect movingEnabled can stay set. A later mouse move would then treat the block as being dragged even though no button is pressed.

The simplest fix is to clear movingEnabled right after the OnItemMouseLeftButtonDown call. This matches the fact that the event is a release. I'll keep the existing call in place because other state it sets up may be relied on, and I'll update the summary to say any drag is ended. I should check whether the normal mouse-up path does more cleanup than clearing this flag, such as releasing mouse capture. A test should click the text and then move the mouse, and confirm the block doesn't move and the value flipped once.